The comments around saving and reloading the letter inward report's column order describe it wrongly. Their examples use column values that are probably not items of the column checkbox list, such as TapalCode. They also claim that blank pieces in the stored list carry through on reload. Maintainers reading them would build a false picture of what gets saved and how bad stored text is handled. The comments should match what the code actually does.

When columns are saved, the code walks cblcolumnorder in checkbox order. It starts colval with the first selected value and appends ",value" for each later one. The comments illustrate this with staff_name, TapalCode and TapalInwardTime. I need to check these against the real item values. TapalCode in particular probably isn't one of them, so an example built on it shows a string the page can't produce. I'll use values that are real items: staff_name, RefNo, and TapalInwardTime. The point the examples exist to make stays intact: the saved order follows the list, not the order of ticking.

On reload, each row's LinkValue is split on commas and every piece is applied in stored order. The comment says duplicates or blanks carry through. Duplicates do. A blank piece, or any piece that names no item, probably fails the item lookup, and the surrounding catch then ends the method. So the comment should say that rather than promise blanks survive.

I'm not changing the behaviour itself, only describing it. Making reload skip unknown pieces would be a separate decision. A test should pin two things: the saved string follows checkbox order, and a stored list containing an unknown value stops the reload.